In the ranking output, option 2 of the radio selection lists region names, yet its column heading still says "所属" (affiliation), the same as option 1. Readers are misled about what the column holds. Option 2 should carry a region-style heading.

Right now the header hashtable sets "Jyuni" to "順位". It then picks the "Shozoku" heading from strRadio. Values "1" and "2" both get "所属", and the comment says methods 1 and 2 share the affiliation heading. The data for method 2 is region names, so the heading is wrong for it. Method 3's branch already uses a region heading, though its exact text lies past the lines I'm editing.

The smallest fix is to change only the "2" branch to "所属地" and fix the comment so it says methods 2 and 3 show regions. I'm keeping the separate else-if branches rather than merging 2 and 3. I haven't confirmed that method 3's string is exactly "所属地", and merging could quietly change its text. The output for strRadio "1" stays "所属". A test should check the "Shozoku" header for each of the three radio values, and especially that "2" now yields "所属地". Any other place that builds this header for method 2, such as other export paths, probably needs a look too.